Several methods in this database-maintenance code use local names that say nothing about what they hold. There is `delimiter2`, `drs1`, `pmt`, and a `var obj` that actually holds a database name and is later turned back into one with `ToString()`. Anyone reading the primary-key rebuild, the column rename, the default-value fill or the database-file switch has to trace each variable to learn its role. I want these locals renamed so each says what it holds, consistently with the sibling database classes. Behaviour must stay exactly the same. This is a readability cleanup only.

The primary-key sync builds a comma-joined list of key columns that are in the template but missing from the live table. It does this with `pkName` and a separator called `delimiter2`. The "2" suggests a first delimiter that is not there, so I'll call it `pkDelimiter`. The column-rename path selects the template row for the new column into `drs1` and passes `drs1[0]` to `GetStringDataType`. The nearby comment warns about `IndexOutOfRangeException` when the name is absent. `drsTemplate` says where the rows come from, and the comment has to name the new variable too, or it will point at nothing. `AddDefaultColumnValue` loads and saves through a `DataObject.Base` named `pmt`, which is unclear. `dataObject` describes it.

The database-file routine stores the current database name in `var obj` so it can be restored if the user declines the new file. The restore branch then calls `obj.ToString()`. `DatabaseName` is probably a string already, since it is assigned straight back to `cdbc.DatabaseName`. Declaring the local as `string oldDatabaseName` makes the type explicit and lets me drop the `ToString()`. If the property is ever null, the new form assigns null where the old one would throw. I don't want that to pass silently, so I'll confirm the property's declared type before settling on this. I'm choosing renames over restructuring, such as pulling the key-list joining into a `string.Join`. The task is readability with no change in behaviour, and rewriting logic would widen what needs reviewing.

The sibling classes carry the same names, and they should change alongside. That covers the same `drs1` and `pmt` patterns, the `name1`..`name5` pattern variables in the type switch, `blS` and `_l` in backup code, and `file` as a loop variable over `FileGroup` objects. The `name1`..`name5` variables can all become `name`, because each switch case has its own scope. Some names in those files also shift the other way, for example `colCount` to `ret`, and I should keep that consistent wherever it lands. Comments that mention old names need updating. A project-wide search for each old identifier should turn up nothing left behind.

Nothing new needs testing here. Existing behaviour should be pinned down before and after. The primary-key rebuild should produce the same comma-separated column list. Renaming to a column missing from the template should still throw. `AddDefaultColumnValue` should fill only the null cells with the row index plus one. Declining a new database file should restore the previous database name and save the settings. A clean compile already catches most mistakes a rename can make.